When a point load from the latest revision is read back with its id, moved to a point of one's own, and given to a model built on an earlier revision that never held that load, the model should take it as a new load on that revision. Its reactions should then include it: 100 kN of line load plus the 30 kN point load. This case needs a test so it keeps working.

The test builds a frame, adds a 30 kN live point load at (5,0,0), solves, and reads the load back from the model's "Loads" output as a ModelEntity, so it carries its id. A new PointLoadComponent takes that load and gives it the same point. RetrieveRevisionComponent fetches revision "1", which was saved before the point load existed. A second ModelComponent is built on that revision with the moved load as input. A load carrying an id raises a question: does the model try to match it to an existing entity in the revision, fail, and error or drop it? Or does it add it as a new load? The wanted behaviour is the second, with no errors. I still need to check how ModelComponent resolves ids that are absent from its base model.

What the test must pin down is that onRevision reports no errors. It must also pin down that ReactionsValuesComponent, for the "Live" case, sums to 130 in Z: the revision's 100 kN of line load plus the 30 kN point load, checked to 3 decimal places. A total of 100 would mean the load was dropped, and an error would mean the stray id was rejected. Using the same point keeps the force sum simple, while still passing through the "move" path that re-places the load.